The generated diagram scripts, including the tomb interior stairs one with the gun mount, wheel removal, load check and entrance wait, alias `this` into a local named `_this_` and then call sibling handlers through it. The alias does nothing, adds noise to every handler, and makes these files harder to read and review than hand-written code. The wanted outcome is that handlers call their sibling node methods directly. The call order, the arguments and the conditions must stay exactly as they are, so the scene plays the same. The same cleanup applies across the other generated diagram files.

In this file, `Init` and the two handlers `point_f5dbb564_..._Out` and `point_5d2be977_..._Out` each begin with `var _this_ = this;`. They then reach other instance methods through that local, namely `point_f5dbb564_..._Out`, `point_5d2be977_..._Out`, `point_747919b0_..._In`, `point_c1644f53_..._In` and `point_c2e8c6d9_..._Wait`. A local that holds `this` adds nothing. It is never reassigned and never captured by a lambda, and the calls resolve to the same members whether or not they go through it. Its only effect is clutter. A reader may also wonder whether `_this_` could ever point at a different instance, and it can't.

The fix is simply to drop the local and call the methods unqualified. I could instead rewrite `_this_.` to `this.`, and some of the other diagram files already use `this.` for fields. But sibling calls elsewhere are being made bare, so I'll match that for consistency. Field accesses such as `localVar_Cemetery_TombInteriorStairs_EntrancePlayed` and the `sceneVar_` checks stay as they are. The ordering comments stay too, because they describe real sequencing. In `Init`, the gun-mount handler runs before the load check's `Loaded()`, and the entrance handler runs before the wait node's `Loaded()`. In the first handler, the wheel is removed only when `_GlobalVariables_.Wheel.Status` is `Available`, and then the load check is entered without any condition. In the second handler, the entrance flag is set before the wait is called, and only when the flag was false. None of that may move.

The edge cases to check are these. The `sender` argument, sometimes null and sometimes the caller's sender, has to pass through unchanged. Nested `if`/`else` arms with single statements also need care. The Hangman apartment file has braceless `else` branches, and removing a line there must not change which statement an arm owns. Each file also needs a check that no leftover `_this_` reference remains, or it will fail to compile. In the files that declare the alias with an explicit type, such as `Diagram_fa7eb434...` and `Diagram_ad4e7bf2...`, the blank line after the declaration goes away with it.

There is no behaviour to assert beyond "unchanged". A useful test would play this scene's `Init` with the wheel both available and not available. It would check that the gun-mount sequence, the wheel removal (only when available), the load check and the entrance wait fire in the same order as before. It would also check that the entrance wait starts only once after the flag is set. A successful build of all the generated scripts confirms the alias is fully gone.